The pickup collection screen does not compile. Its diamond purchase callback checks a purchase status name that does not match the one the rest of the game uses, and its unlock gate checks a tutorial step that does not exist. Bought diamonds should be credited, and unlocking should open once no tutorial is running.

Today `BuyDiamonCallback` compares against `BuyItemStatus.SUCCESS`. Other callers use `SUCCESS`, `Succes` or `FINISH_BUY`, so the enum can satisfy at most one spelling. All of them are moving to `Success`, and I use that name here too. Nothing else changes: only a successful status adds `GetDiamonFromDiamonType(type)` to `UserData.Diamon` and resets the popup view. `ShowUnlockContent` tests `Tutorial != TutorialStep.FinishTutorial`, but `TutorialStep` has no such member. Its `None` (0) means no tutorial is running, and `RoomNodeObject.SelectNode` already gates on `None`, so I gate on `None` as well. I don't add a new finished member, because `TutorialWindow` steps through the values numerically.

One edge case needs a look. If `Tutorial` is also `None` before the tutorial starts, unlocking opens then too. A test should pin down that any active step makes `ShowUnlockContent` return early and that `None` lets it proceed. It should also check that `BuyDiamonCallback` adds diamonds only on `Success`.